Creating a transfer manager cancels BITS jobs that belong to other applications. The startup pass over existing jobs cancels any job it cannot read as one of ours, so a foreign job (for example one named "Other application") is killed. The manager should only ever cancel its own jobs. Separately, the list of operations is read from the status timer, from BITS job callbacks and by callers while new operations are being added. This can fail intermittently. Disposing the manager while the timer is still firing is also fragile. Listing, updating and disposing should hold up under concurrent use.

The cleanup loop that runs when the manager starts goes through the BITS jobs it finds. When reading a job fails, the catch block calls Cancel on it without any further check. Jobs created by other applications probably don't follow our naming scheme, so they land in that catch and get cancelled. I'll make the catch cancel the job only when its DisplayName starts with Literals.ASIMOV_LITERAL followed by JOB_NAME_SEPERATOR. A job we named but can't fully read still gets cleaned up, and everything else is left alone. The test should create a download job named "Other application", then get a manager from FileTransferManagerFactory. It should assert the job is still Suspended and cancel the job itself at the end.

_fileTransferOperations is a plain List. Today UpdateJobTimerCallback and Dispose enumerate it directly, and SelectTransferOperationByJob searches it, likely from BITS notification threads. Meanwhile CreateOperationAsync calls Insert(0, ...) on it. GetOperationListAsync hands out an AsReadOnly wrapper over that same live list, so outside callers race the same way. I'll lock on the list for the insert and have GetOperationListAsync return a ToList snapshot taken under the lock. All internal readers will then go through that snapshot.

I considered a concurrent collection instead. It would lose the newest-first ordering that Insert(0) gives and change more code than a lock and a copy. Calling .Result on GetOperationListAsync is harmless because it returns Task.FromResult, which is already complete. A snapshot can be slightly stale, which is fine for a periodic status update and a lookup by Guid.

In Dispose I'll dispose _updateJobTimer before cancelling the operations, so new timer ticks don't run against operations being torn down. A tick already in progress can still finish, but it works on its own snapshot. Proxy handling in the operation class changes alongside this, but that is separate from this file.